The quad mesh builds two triangles that share a diagonal but are wound in opposite directions, so under back-face culling one half of the quad disappears and sprites or full-screen draws come out as a triangle. Both halves should face the same way so the whole quad shows.

Right now the quad adds four vertices (m_verticesCount = 4) and fills m_indexList with two triangles that share UL and LR. The first goes UL, LR, UR. The second starts UL, LR and is wound the other way, which the comment even admits. Since the rasteriser decides facing from winding, one of the two triangles is always treated as a back face and gets culled. Disabling culling would hide the symptom, but the geometry itself is wrong, so I fix the winding.

I keep the second triangle as it is and swap the last two indices of the first, making it UL, UR, LR, so both share one orientation. The comment needs the same correction. I should still check that this common winding matches the front face the renderer expects. A test should take both triangles' index triples and assert that their cross products point the same way. The frame statistics the tests check, such as PrimitiveCount, change with the other fixes in this batch, so those expectations need updating too.